When web users are created in bulk for clients, each one's initial password is either the client's fiscal identification, cleaned to alphanumerics, or a single fixed default shared by every client without one. Each new web user should instead get its own random password that cannot be worked out from client data and is not shared with other accounts. It must still be accepted by the account form.

In the loop that builds users, each item clones the template `_o`, sets `ClienteCodigo` and `Usuario` to the client code, and sets `Clave` from `Util.LimpiarCodigoAlfaNumerico(resCliente.Value.IdentificacionFiscal)`, or to "CLAVE_POR_DEFECTO" when that field is blank. So the password can be derived from client data, and many accounts share the same fallback. I will replace both branches with a single call to a small private static helper that returns a random 12-character string. I will use `RandomNumberGenerator` rather than `System.Random`, because `Random` is seeded from the clock and instances created close together can repeat sequences. The alphabet is only upper-case letters and digits, because the account form upper-cases the password when the field is left (`Controlar`). A lower-case character would therefore make the stored and typed values differ.

Each byte is mapped onto the 36-character alphabet with modulo. This gives a small bias toward the first characters, which I accept for a generated initial password. Afterwards `resCliente` may no longer be needed for the password, so I should check whether it is still used elsewhere in the loop. I also need to check how clients learn their new password, since it can no longer be derived. A test should check that the result is 12 characters long, uses only characters from the alphabet, and differs across repeated calls.